The initialization of the task group editor control wraps its whole setup in a try block whose catch only rethrows. That wrapper does nothing: it adds nesting and makes readers think errors are handled when they are not. Please simplify the constructor so the setup reads straight through, keeping exactly the current behaviour. That covers the editable flag, loading task groups and cores, the early return for single-core targets, and exceptions still propagating to the caller.

Right now the constructor stores the editor and then runs everything inside a try with a bare catch that just calls throw. It casts the config object to ITaskConfigObject7 and asks it for the target info as ITargetTaskInfo10. If that info is present, it copies TaskGroupsEditable into _bTaskGroupsEditable. It then fills _taskGroups from cfg.GetTaskGroups(), reads _alCores from ITargetTaskInfo8.MultiCoreCores, and returns early when there are fewer than two cores. A bare rethrow keeps the original stack trace, so the try/catch has no effect at all. Unwrapping the body does not change how any exception reaches the caller. One other option is to add real handling, such as logging or falling back to a read-only state. I'm not doing that: it would change behaviour, and a half-built control that hides a failure seems worse than the exception it swallows.

The statements and comments stay as they are, just indented one level less. The early return for single core keeps working from the constructor body, so _model stays null and the later InitButtons calls still leave both buttons disabled. Existing weak points are unchanged: a null cfg from the `as` cast or a failed cast to ITargetTaskInfo8 throws just as it did before. A test should check three things: a single-core target leaves no model and the buttons disabled, a target without ITargetTaskInfo10 keeps groups read-only, and an exception from GetTaskGroups still reaches the caller.